On these entity classes, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException, because no baseline snapshot exists yet. That breaks callers that check dirtiness on a freshly built entity. Until a baseline exists, both methods should answer instead of throwing, treating every column as changed. The same fix belongs on every generated entity that shares the pattern.

Right now _originalData holds the snapshot that AcceptChanges takes, and it stays null until then. IsPropertyChanged switches on the column and compares entityData with _originalData field by field, for example TypeId and Name. HasDataChanged builds its result from the same comparisons. Neither method checks for null, so on a new entity the first comparison throws. The field's doc comment and an inline comment in IsPropertyChanged even say so.

My fix is a null guard at the top of each method that returns true. With no baseline, nothing can be shown to be unchanged, so "changed" is the honest and conservative answer, and it keeps dirty-check callers from skipping work. I could instead take a snapshot lazily inside these methods, but that would quietly change when the baseline gets fixed, and a query method should not do that. Returning false would hide real data. The guard runs before the switch, so unknown columns behave as before once a snapshot exists. I also update the comments so they describe the new behaviour. HasDataChanged still only compares TypeId and Name and ignores the related collection. I apply the same edit to the sibling entity classes.

A test should cover three cases. First, a new entity returns true from both methods for each column. Second, after AcceptChanges with no edits, both methods return false. Third, after editing one field, only that column reports a change.